The front-end and flow tests drive the game by calling handler methods directly. They call RaceButton.OnTouch, RandomizeCusto.Randomize, EndCustomGameButton.EndCustom, StartTutorial.GoToState and Flow.EndHumanTurn. They also switch the pause menu on by hand and load CustomGame straight from the test. Because of this they pass even when a button is missing, renamed, disabled or wired to nothing. The tests should instead press the actual on-screen buttons by their scene paths, the way a player would. They should also cover the Options button and the custom game screen's Back button, so broken UI wiring shows up as a failing test.

Right now CustomGameSetup opens the CustomGame scene directly through Menu("CustomGame", 2). It then calls nerds.OnTouch(), Find<RandomizeCusto>().Randomize() and Find<EndCustomGameButton>().EndCustom() on the components themselves. The tutorial test calls Find<StartTutorial>().GoToState(), and turns are ended with Flow.Instance.EndHumanTurn(). The pause menu is reached by finding ModsUsedText through Resources.FindObjectsOfTypeAll, taking its parent and calling SetActive(true). None of this touches the Button components or their onClick lists, which is why a broken scene would still pass.

The fix is to route every one of these actions through TestGame.Press. It accepts either a hierarchy path such as "Canvas/Play" or a GameObject such as nerds.gameObject. I'm assuming the helper finds the object, checks that it is active and interactable, and invokes its click the way the event system would. That part still needs a look in TestGame so I know how it fails on a missing path. Clicking through the event pipeline is better than calling the public methods the code already exposes. The point is to check the wiring from button to handler, and the direct calls skip exactly that.

Some tests need to reach a scene the real way first. CustomGameSetup now starts at MainMenu and presses Canvas/CustomGameButton. It then waits with Host.RunUntil until SceneName is "CustomGame", within 100 steps, and calls Engine.Step(2) so that Start and Awake have run before it looks up RaceButton. The pause case is more delicate. Pressing HUD/Menu should activate the menu, and only then can GameObject.Find("PauseMenu") see it, because Find ignores inactive objects. If the Menu button doesn't actually show the pause menu, pause will be null and the later Version lookup throws. That failure is acceptable because the wiring is what we're testing. Quitting uses PauseMenu/Quit in place of GetComponentInChildren<NavigationButton>(). The existing fade assertions stay the same: still "Game" after five steps, then "MainMenu" within 60.

The navigation test gets new coverage. After the keyboard-selection check it presses Canvas/OptionsButton and asserts that Canvas/Options exists. That relies on the options panel being active once opened, since GameObject.Find skips inactive objects. It then presses Canvas/CustomGameButton, waits for CustomGame, steps twice, presses Canvas/Back and waits for MainMenu. I need to make sure the options panel doesn't cover the custom game button or make it non-interactable while open. If the press helper respects interactability, that would break the sequence.

The same replacement belongs in the other suites. ProgressionTests ends turns with TestGame.Press("HUD/EndTurn") instead of calling Flow directly. In ViewTests, the "back" object is pressed instead of simulating Key(KeyCode.Space). That slightly changes what the test checks: it now covers the back button's click rather than the keyboard shortcut, which is fine since the intent is UI wiring. In the randomize loop, pressing Canvas/Randomize twenty times still has to give more than one race and both length values 0 and 1, so the randomness claim carries over unchanged.

The tests should pin down several things. Each named path exists and responds: Canvas/CustomGameButton, Canvas/Randomize, Canvas/Play, Canvas/TutorialButton, Canvas/OptionsButton, Canvas/Back, HUD/EndTurn, HUD/Menu and PauseMenu/Quit. Pressing a race button sets RaceSelected.Instance.SelectedRace and its title. Scene transitions complete within the given step budgets. The game-state assertions that follow stay the same, so any regression points at the UI layer.